When the tool rewrites default\default.reg with a new RunOn day and RunAt time, any failure partway through can leave default.reg or default_back.reg held open by the process. For example, the backup file might not be creatable, or a read or write might fail. Later attempts to delete, copy or rerun then fail on a locked file. Both files should always be released, whether the rewrite finishes or not. The normal result must stay exactly as it is today: the same replaced lines, the same CRLF joining and the same copy-over step afterwards.

Right now the code opens a StreamReader on default.reg and a StreamWriter on default_back.reg as plain locals. It loops with Peek and ReadLine, replaces any line whose trimmed text starts with "RunOn" or "RunAt" in quotes, and keeps every other line, rejoining them all with CRLF. Only after the loop does it write the text, flush and close both streams. Those Close calls are the only place the handles are released. If the StreamWriter constructor throws, the reader is already open and never gets closed. If ReadLine or Write throws, both streams stay open. The comment says both streams are closed before the delete and copy, but that only holds on the success path.

I'll put both streams in stacked using blocks so they are disposed on every exit path. This also covers the case where the reader opens and then the writer's constructor fails, because the outer block still disposes the reader. A try/finally with null checks would also work, but it is more code for the same result, and using is the usual C# pattern for this. I'll leave the explicit Flush and Close calls, and the comment, inside the block. Disposing a stream after Close does nothing harmful, and keeping them means the success path behaves exactly as before. The line-rewriting logic moves inside unchanged, so the output text is identical. The delete and copy that follow still run after the block ends, when both files are already released.

A test should check the normal case: a sample default.reg with RunOn and RunAt lines, including indented ones, produces the same default_back.reg content as before. It should also force a failure, such as making default_back.reg impossible to create, and then confirm that default.reg can be opened exclusively or deleted afterwards, which shows no handle leaked.